When the ship's parent is scaled down and placed higher, the ship's climb toward the exit can end a rounding error off the exit height. It then never counts as gone and stays stuck. A smaller, higher ship should still leave normally.

The existing ModeTests case only runs the ship at its default scale and position. It checks that after leaving, parkedBottom and the fader are off, the ship sits at shipOutScene.position, and timeTilShipLeaves is back at 30. The ship code that moves it up and decides it has left is probably what breaks. It most likely compares the final position to the exit position exactly. With a parent localScale of 0.8 and an offset of 2.4 in y, floating-point error can make that equality fail, so the leave sequence never finishes. The fix belongs in the ship's movement or arrival check, and that code still needs a look. Comparing with a tolerance, or snapping to the target once it is close, avoids the exact-equality trap.

To pin this down, I extend the same test. It shrinks the parent and raises it, then sets timeUntilNextShip to 0.5 and waits 8 so a ship arrives. Next it sets timeTilShipLeaves to 0.5 and waits 8 again so the ship departs. It then asserts that parkedBottom is false and that Engine.exceptions stays empty.